The shared UI and engine declarations no longer match the rest of the app. The playback engine type still carries the old "ProgDvb" name, although the product and its captions now call it MeldaTra. There is also no engine kind for the new media player. The menu, video panel, display format and popup enumerations have no values for video-on-demand screens, the newer EPG and favourites layouts, a 50 Hz PAL display, or reminder popups. The code that uses these features cannot refer to them until they exist.

This file collects the shared enums the UI and engine layer depend on. EPlaybackEngineType lists None, ProgDvbEngine, the media player, Chromecast and external player kinds, and ends with UiExoPlayer. The new playback state class starts EngineMode at EPlaybackEngineType.None. The captions class shows "MeldaTra Engine" and switches on PlaybackWay.EWay.MeldaTraEngine. So the engine type should use the same name. I rename ProgDvbEngine to MeldaTraEngine in place and append NewMediaPlayer at the end. The other menu, panel, display and popup enums get their new members appended in the same way: VOD and VODInfo, EPG2, EPG_ListRight, EpgNow, MinFavList, Edid50HzPal and DoReminder.

I append rather than reorder because these values may be stored in options or compared by number. Renaming in place keeps the engine member at ordinal 1, and every existing member keeps its value. The risk is any place that stores or parses these enums by name. A saved "ProgDvbEngine" string would no longer parse, so I still need to check how options persist the engine type. Every reference to the old member name has to move to MeldaTraEngine. The compiler will catch those.

The player part of this file needs MySurfaceWrapper, CommonEqPreset and EngineScannerApi from BaseEngineCP. I add aliases for just those three types instead of importing the whole namespace. That probably keeps other BaseEngineCP names from clashing with types already in scope here. A test should confirm that existing ordinals are unchanged and that default values are still what callers expect. It should also check that every new value has a caption or handler where the switches need one, for example DisplayState's handling of Edid50HzPal.